A full 360° annulus ROI produces a mask that does not cover the whole ring: pixels on its left and right sides, well inside the two radii, stay unmasked. Any full ring used to filter an image therefore silently drops part of the region. A full annulus should mask every pixel between its inner and outer radius, all the way around. The ROI resizing code must keep working unchanged.

The main fix is elsewhere. In ROIUtilities, the 360° case builds its points with `new BoundingBox(..., 0).GetBoundingPoints()`, which probably leaves out the box's left and right extents. That gets replaced by a `BoxUtilities.GetAllPoints` call on the enclosing box. Part of that rework probably moves the box-limit helper `GetSelfLimitsWithMargin` into `IBoxExtensions` under `GALMEZA.Vision.Core.Extensions`. This file calls `BoxUtilities.GetSelfLimitsWithMargin` in three places. The first is when a resizeable box has no child and its own limits are used with `innerMargin`. The other two are in the two resize paths, where `innerLimits` is null and the box's own limits with `NormalMinLength` keep it from collapsing, for example when squaring.

I point those three calls at `IBoxExtensions.GetSelfLimitsWithMargin` and add the using directive. I keep the explicit static-call form instead of extension syntax. It keeps the change mechanical and easy to read, and the arguments and their meaning stay the same, so resize behaviour should not shift. Other callers of the old location still need a look. The test should build a full ring centred at (50, 50) with radii 20 and 40 on a 100×100 mask. It should then assert that `ring[50, 15]` and `ring[50, 85]` are both 255, since those pixels lie on the left and right sides within the band.